Placing a path over existing tiles with "replace only if better tier" enabled lowers those tiles to the weaker tier instead of keeping the stronger one. This also hits tiles owned by someone else, where the flag is always forced on. Existing tiles should never be downgraded in this mode.

In PlacePath, each tile's tier is built into the tiers array. When a tile belongs to a different owner, replaceOnlyIfBetterTier is forced on. When the flag is on, val1 becomes the Mathf.Min of itself and component.GetTier(tile). val1 is probably the tier being placed. Taking the minimum picks the worse of the two, so the flag does the opposite of its name: a higher-tier existing tile is dragged down to the placed tier. The summary comment describes the same inverted behaviour, saying a tile is only downgraded when the flag is set.

The fix is to take the maximum. With the flag on, the result is the better of the placed and existing tier. I'm keeping the flag and the owner check as they are. I'm also correcting the comment so it says downgrades happen only when the flag is clear. Equal tiers are unaffected either way.

A test should check four cases:
- A higher existing tier survives placement with the flag on.
- A lower existing tier is raised.
- With the flag off, the placed tier is written.
- A foreign-owned tile gets the flag forced on and is never lowered.